Progress is not saved reliably. After winning a random maze, the saved random level is the one from before the win, so reloading loses the progress just made. Finishing the final maze never writes its completion or best time to disk. Separately, the pause button stays visible on the level-complete screen. Saved data should match what the player has earned, and the pause button should be hidden once a level ends.

In MoveToMouse, GameManager.instance.SaveGame() is called in the win branch, right after the maze width and height grow and the position resets. The coroutine then waits 0.1s and calls NextRandomLevel, which advances the random level and size. Because the save runs before that advance, the file keeps the old value (RandomMazeLevel reads 1 when it should be 3). I'll move SaveGame into the coroutine, directly after NextRandomLevel, so it captures the new state. Moving the NextRandomLevel call earlier would also work, but I'd rather not change the timing of the delay.

FinalTunnel sets finalMazeComplete and the time for that level but never saves, so I'll add a SaveGame call there too. In LevelCompleteMenu I'll hide GameManager.instance.pause when the player is turned off. The tests should read the prefs back from the file: RandomMazeLevel is 3, FinalMazeComplete is 1, BestTime35 matches bestTimes[35], and pause is active before the exit and inactive after.